Filling a yes/no combo through ComboBoxHelper.CargaComboSiNo, for a ComboBoxEx or a DataGridViewComboBoxColumnEX, always requires a `tipo` argument, even when the caller just wants the common case of 0. Callers should be able to omit it and get that default list.

Both CargaComboSiNo overloads take `tipo` as a required int and pass it straight to ListaSiNo. Call sites such as `CargaComboSiNo(cboEstrPP, 0)` pass 0 only because they have to. I will give `tipo` a default of 0 in both overloads so the two stay symmetric. Existing calls that pass 0 or another value still compile and behave the same. I prefer this to adding a separate one-argument overload, which would duplicate the body. I still need to check what 0 means inside ListaSiNo. I also need to confirm there is no other overload with a single combo parameter, because that would make a one-argument call ambiguous.

The same cleanup also reduces ComboBoxEx.CMBTipoBusq assignments in many forms to Value or Text. Any remaining references to the old enum members in files I have not reviewed must be updated too, or they will not compile. A test should show that calling with only the combo produces the same items as calling with 0, for both the ComboBoxEx and the column overload.